Several gameplay scripts use vague field names like `check`, `temp`, `tar` and `a`. A reader has to trace every use to learn what each one tracks. In the parking-count script, `check` hides the fact that it records whether the bus has driven off. Rename these fields so the intent is clear, with no change in behaviour.

In ParkingCount1, `check` starts false in Awake. Each Update, once NumberOfPassengerAtStop reaches passengers.Length and `check` is still false, the code makes the bus Rigidbody non-kinematic, turns off AcCam and turns on MainCam. It then assigns `check` from whether the RCCCarControllerV2 speed is at least 0.01. So the flag really means "the bus has left". While the bus stands still, the block keeps running every frame, which is what the existing comment says. I rename it `busLeft` and leave the condition and the speed threshold exactly as they are, so behaviour is identical.

The same vague naming shows up in the sibling scripts, so I handle them together. In LetsWalk the flag becomes `passengersSent`. LookATPointer gets `current` and `EndParking`, Parking gets `passengerRoot` and `passenger`, and PassengerWalk gets `points`, `hasTarget`, `target` and `RandomPoint`. `EndParking` is public, so I still need to check any scene or prefab serialized data that refers to the old name. The private fields in ParkingCount1 need no such check. To test, I confirm the project compiles and that the bus still unfreezes once all passengers have arrived.